In Jungle Frenzy, pause and resume have the player's sounds backwards. Pausing leaves the tiger's audio running, and resuming silences it. Sound should stop while the game is paused and come back when play resumes, like the scrolling and animations already do.

The resume branch turns everything back on: TogglePlayerVisualMovement(true), ToggleSignParticleMovement(true) and ToggleBackgroundAnim(true). Yet it calls the PlayerController's ToggleAudio with false. The pause path is the mirror image. It sets movement, sign particles and background animation to false, but ToggleAudio to true. Every other toggle in these blocks follows "true means running", so ToggleAudio probably does too. That means only the audio argument is inverted in both places. The fix is to swap the two arguments so audio matches its neighbours.

I'd rather not invert the meaning inside ToggleAudio itself. Other callers may pass it the natural way, so that still needs a look before touching it.

I also want to check two things. First, whether ToggleAudio covers sounds that aren't on the player, such as looping hazard sounds. Second, whether pausing during the countdown goes through the same paths.

A test should pause mid-run and assert the player's audio is stopped or muted. It should then resume and assert the audio is active again. This pins down both directions.